The language windows never show the saved language as selected, and messages can come up empty. Those windows compare the stored language with a language file in its dotted form, such as ".ja-JP" for Message.ja-JP.xml. The list of language files, however, names each file without the dot. The message lookup also cannot cope with a dotted language value. The list of language files should use the form the windows compare against. Message texts should load whether the language is written ".ja-JP" or "ja-JP", and the English-system fallback should keep working.

Today GetLanguages scans the Language folder for Message.*.xml. For each file it takes the inner extension with Path.GetExtension(Path.GetFileNameWithoutExtension(file)), trims the leading dot and uses what remains as both Id and Label. Message.ja-JP.xml is therefore listed as "ja-JP". GetCatalogue takes that same bare value, uses it as the cache key, and builds the path as "Message." & name & ".xml".

The language windows compare the stored language with a file in its dotted form, ".ja-JP". A stored setting of ".ja-JP" is never equal to a listed "ja-JP", so the saved choice is not found in the list. The same dotted value causes trouble on the message side. When GetCurrentCatalogue passes it to GetCatalogue, the path becomes "Message..ja-JP.xml", which does not exist, and the cached result is Nothing. The fallback also uses MessageUtil.MESSAGE_JA_FILE_NAME and MESSAGE_EN_FILE_NAME. I should confirm it, but these are probably in the dotted form too. If so, the fallback catalogue misses as well, and the caller ends up with an empty dictionary. Passing MESSAGE_EN_FILE_NAME to New CultureInfo would also probably fail on a dotted name, because that is not a culture name.

One option is to change the windows to strip the dot before comparing. The stored settings already hold the dotted form, though, and the windows are built around it, so I would rather have the utility meet them. GetLanguages will keep the dot in Id and Label. Its label check becomes "longer than 1" instead of "longer than 0", so a bare "." still does not count as a language. GetCatalogue will accept either form: it trims a leading dot before GetOrAdd, so ".ja-JP" and "ja-JP" share one cache entry and one file path. The dictionary's OrdinalIgnoreCase comparer already makes case irrelevant. For the English check I will compare CurrentUICulture against the literal culture "en-US" rather than building a CultureInfo from a file-name constant. The constants can then keep whatever form the rest of the program expects.

The doc comments need to follow. The class summary should call the middle part of the file name a code and give Message.ja-JP.xml as an example. GetLanguages should explain that its Label is the dotted inner extension and why. GetCurrentCatalogue should say that a language may be given as a Label or as its code. Anything else that reads GetLanguages and expected bare codes will need a look, since the keys now start with a dot. The dictionary comparer on the result stays case-insensitive.

There are a few edge cases to keep in mind. A stored language with no dot at all still works, because the trim does nothing to it. A file named only Message.xml has no inner extension, so it is skipped as before. The cache could in principle already hold a Nothing entry under a dotted key from an earlier lookup. After this change every key is trimmed, so that can no longer happen within a process.

Tests should cover several things. GetLanguages should return ".ja-JP" as key, Id and Label for Message.ja-JP.xml, and should skip Message.xml. GetCatalogue should return the same dictionary instance for ".ja-JP" and "ja-JP". A missing language should still give Nothing. Under an en-US UI culture the fallback should resolve to the English catalogue without throwing, and under any other culture it should resolve to the Japanese one.